In the appointments list, the empty-state row that says there are no appointments misbehaves after scrolling or refreshing. When client booking is off, one tap on the call-the-studio text can start the call flow more than once. When client booking is on, one tap on Book Now can open the booking wizard several times. A tap on this row should do its action exactly once, however often the row has been recycled and re-bound. Repeated calls or stacked wizard screens confuse users.

In the adapter's GetView path for the empty row, a recycled view gets its EmptyViewHolder back from view.Tag. Then, depending on BookItApp.CurrentCompany.AllowClientBooking, a lambda is attached with += either to holder.tvTitle.Click (the call-the-studio link) or to holder.btnBook.Click (which opens the wizard at AWStates.CreateServiceAppointment). Nothing is ever detached. Each bind of a recycled view adds one more handler, and a single tap runs all of them. The existing comment already admits this. An anonymous lambda can't be removed later because there is no reference to it, so that is the root cause.

My fix is to keep the delegate in the holder. I'll add two EventHandler fields, titleClick and bookClick, to EmptyViewHolder. At the start of each bind, before the AllowClientBooking branch, I detach whichever stored handlers are non-null. Then the branch assigns the new lambda to the field and attaches it. Doing the detach before the branch matters. If the company setting flips between binds, a handler left on the control the current branch doesn't touch would otherwise stay attached. The null checks cover a freshly inflated holder. I'm choosing this over the tempting alternative of attaching once when the view is inflated. The handlers close over per-bind state such as context, and the call lambda reads the current user and location. Rebuilding them on each bind keeps them current. The stale detached handler in the other field is harmless, because detaching it again is a no-op. I'll also update the comment so it describes the new behaviour.

A test should bind the same convertView several times, in each mode and across a mode change, then raise Click once. It should confirm the action runs exactly once.